Quiz image paths are built with a hard-coded backslash. When a quiz is saved and reopened on a system whose directory separator is not a backslash, the image files and folder are not found. Saving and loading should use the platform's separator so quiz pictures work everywhere.

When a quiz loads, each image path in imname(o) is rebuilt from DirName, FileSansExt, "_images" and the bare name in imnameseul(o). The image folder in dir is built the same way. Both joins use a literal "\". On Windows that works. Elsewhere the backslash is just a character in the file name, so the computed path points nowhere. The Try block then quietly skips the image and leaves the old picture showing.

I am replacing the literal with Path.DirectorySeparatorChar. That keeps the existing string concatenation and the loop as they are, and changes only the character. Path.Combine would be neater, but this is the smallest change that matches the save side. savequiz builds dirnim, pNameim and the written path lines with the same literal, so those need the same fix, or the copied images will not be where load looks for them. Tests should build expected paths with Path.Combine. They should check two things: that saving writes the images into quiz_images, and that reopening the quiz shows each picture.